On the 480x640 order item list, the "Надо", "Факт" and "Цена" columns are too narrow. With the larger fonts, values in the thousands, such as a quantity of 1589 or a price of 1885, get cut off at the left. The operator then reads a wrong number. Each value should show whole in its column, and the row should still fit inside the list.

Right now QtyNeedHeader, QtyFactHeader and PriceHeader each get a width of 60. They are right-aligned, so when a number doesn't fit, Mono cuts off its leading digits. That is the most misleading way to fail. The existing test only checks the Сумма column, at index 5, which is why these three were never flagged. I'm raising all three to 80, the same amount, instead of squeezing the font or shortening the text. Going wider is only acceptable if the whole row still fits inside the list.

The test needs to cover more ground. It should check every right-aligned column for at least 4 pixels of slack, using an item with QtyNeed 1589, QtyFact 1500 and Price 1885 under SetFontSize(14, 12, 10). After calling SetSize with the page area, it should also assert that the sum of all column widths is no more than the list's client width minus the vertical scrollbar width. That second assertion catches the case where the wider columns push the row past the screen. The income page is measured the same way. Its column widths in its own designer file probably need a look too.